The averaging and transducer (amplitude correction) handlers in the FSP measurement code use local variable names that say nothing, such as OneParameter, AnotherParameter, theOneParameter, and a run of tmpIIntParameter, tmpIListParameterArray2 and similar. Reading them means looking up each SafeGet key to learn what a variable holds. This makes the save/recall queue logic and the per-trace averaging logic easy to misread. I want these locals to carry the name of the data-dictionary parameter they refer to, with behaviour left exactly as it is, so that later fixes in this area are safer to make and to review.

Today each handler fetches parameters from DataDictionary into locals whose names describe only their type or position. AvgCountCommandUIAction writes the same count into OneParameter, which is AverageNumber, and into AnotherParameter, which is InitiateAverageNumber. AvgStateCommandUIAction uses OneParameter for the AverageStateArray and theOneParameter for each trace type while it scans. The transducer code uses OneParameter for the AmpcorState array and theOneParameter for each slot. The save and restore pair uses tmp-plus-type names, and two pairs of them only differ by a trailing 2. None of these names is wrong for the compiler, but a reader has to keep a mental table of which temporary maps to which key.

The way I plan to fix it is to name each local after the dictionary entry it holds. A single parameter gets the singular name: averageNumber, initiateAverageNumber, ampcorSelected, ampcorSelected2, ampcorComment, ampcorApplyCorrections, ampcorTableEditorState. An array in the handlers gets a plural name, averageStates or ampcorStates, and the loop variable gets the matching singular, ampcorState or traceType. I could also move the repeated fetch-enqueue-set blocks into a helper, since the code invites that. But the blocks use different parameter interfaces, and their enqueue order has to match the dequeue order in RestoreOldCset. Restructuring would put that ordering at risk and would go beyond a rename, so I am keeping each block as it is. I am also leaving the already-readable names TypeParameter, UpdateParameter, DisplayParameter, ApplyParameter and OneListParameter alone, so the scope stays tight.

One detail needs care. In the save routine, ampcorState is the AmpcorState array. In TranSelUIAction and the state command, ampcorState is the loop element and ampcorStates is the array. These are separate methods, so the names do not clash. Within TranSelUIAction, the two foreach loops each declare ampcorState in their own block, which C# allows. In the save routine I also have to check that the new name ampcorState does not shadow a field or property of the same name. The same check applies to averageNumber, since AverageNumber already exists with different casing, and that case difference is legal in C#.

Behaviour must not change in any way. The dictionary keys, the SaveRecallType value 22, the queue order, the indexing by suffix and by ListTransducerNames[...].Index, and the bFlag scan for TraceType.Average all stay the same. The casts and the choice between SafeGet and the indexer stay as they are too.

Other files also need the same treatment for consistency. In InitConMeas, parameter2 holds InitiateAverageNumber and should be renamed initiateAverageNumber, with the doubling into orgAvgNum left as it is. I will search the project for any remaining OneParameter or tmpI* locals in the FSP measurement code and rename them the same way if they appear.

Since nothing here changes behaviour, existing tests should pass unchanged, and a build with no warnings is the main check. If coverage is thin, I would want tests that pin these down. Setting an average count makes both AverageNumber and InitiateAverageNumber equal to it. Toggling average state on a trace switches its type to Average and back. Saving and then restoring the correction set leaves every SaveRecallType at its original value, which is the property most at risk if the order were ever disturbed.